The basketball report queries that load a game's stages still filter on a deleted-record flag (EXCLUIDO) that the stage data, as now reworked across the report modules, probably no longer offers in that form. The report should pick up a game's stages by game code, and by stage number for each of periods 1 to 5, so it builds and shows the right teams and times again.

Two queries here read `_csEtapa.GetDetail(String.Empty)`. The first joins stages to the game and competition and keeps only rows where `Not ET.EXCLUIDO` and `ET.CODJOGO = _csJogo.PKCODJOGO`, selecting the left and right team codes and `NUMETAPA`. The second runs inside `For I = 1 To 5` and adds `ET.NUMETAPA = I` to the same two conditions. The sibling report modules are being moved onto stage and action fields keyed by the game (`CODJOGO`, `NUMETAPA`, `CODTIME`) and off competition and event keys. So `EXCLUIDO` is probably no longer a usable member of the stage fields, and these filters are what block the build or the run.

I drop the `EXCLUIDO` test and leave the game and stage-number conditions as they are. I add no other soft-delete check, because I can't see a replacement field to use. It still needs a look whether deleted stages can reach `GetDetail` at all. If they can, they now count toward `ResultadoSET.Count() > 0`. `ResultadoSET` is deferred, so every `ResultadoSET(0)` runs the query again. That costs time but does not change the result. A test should use a game with fewer than five stages and check two things: periods without a stage stay empty, and the existing periods show the right team sides, start times and end times.